The view controls still reference the old XLY namespaces for the XDD control library and for the tree-node helper. These references need to point at the DORREVEX namespaces so the presentation layer builds against the renamed assemblies and stops depending on the old names.

This file imports XLY.XDD.Control. When it fills the child views of a multi-view, it also calls XLY.Presentation.Core.DFTreeNodeLogic.Single.GetNodeTypeListWithFirstNode through its fully qualified name. Those namespaces are being replaced. The controls now live under DORREVEX.XDD.Control, and DFTreeNodeLogic now lives in DORREVEX.Presentation.Core. There, GetNodeTypeListWithFirstNode wraps the rows in a List of the first row's runtime type so the grid can read its columns. Empty, null, or null-first lists come back unchanged. I only swap the using directive and the qualified call. The loop logic stays as it is: MultiView children are skipped, and IsDistinct and ItemsSource are set on the rest.

Sibling view-control files need the same rename. That covers the using lines, the GetTreeView return type, and the GetAncestorByType lookups for GridView and TreeView. A simple test should confirm that GetNodeTypeListWithFirstNode returns a typed list with the same rows, and returns empty input unchanged.